After I pick an image for a product classification, the original file stays locked until the form is closed, so it cannot be moved, renamed or deleted. Only the resized copy is needed. Costs should also be loaded after prices when the entity loads.

The image handler calls Image.FromFile on the selected file and passes the result to Funcoes.redimensionarImagemProduto with 800 and 600. It keeps only the resized result on produtoClassificacao.imagem. The source Image is never disposed, and GDI+ holds the file open for as long as that object lives. Wrapping the load in a using block releases the file and its handle right after resizing. That is safe only if redimensionarImagemProduto returns a new, independent image and not the object it was given. I still need to check that. A test should select a file, then confirm it can be deleted while the form stays open, and that the stored image is still valid.

In the loading path, carregarProdutoCustos currently runs before carregarProdutoPrecos. I am putting prices first. Probably the cost loading, or what it fills in on the screen, depends on prices already being there. I should confirm that in both methods and check that the displayed costs come out right after loading.